The card detail list reads the job card's record through a forwarding property on the thumbnail item info, and that property has an unreadable, meaningless name. Have the detail list read the job record directly, and drop the alias so the item info exposes one clear accessor.

In two places, GuiCardDetailList reads the job card record through itemInfo's oddly named property ending in "Card". One is the item's Set override and the other is the list's own Set, next to where it reads itemInfo.Sheet for the current card. On GuiCardThumbnailList.ItemInfo, that property only returns JobSheet, and a comment there says it exists for the detail list. Nothing about the value changes. It is the same RecordSheet9.Record either way, so behaviour in both Set methods stays the same, including the deck-status save and restore logic that follows.

I could keep the alias and rename it, but a second name for the same value adds nothing. Instead I point both call sites at JobSheet and delete the alias from ItemInfo. Before removing it, I still need to search the project for any other reader of the old name. A compile is enough to pin this down, and any existing detail-list test should pass unchanged.